In the overload of ReadFilteredLegalProceedingRole that takes a WHERE string, the caller's text goes straight into the query with no check. The neighbouring OrderBy overload already rejects bad input with "Invalid filter". This overload should apply the same rule, so every query-building path in these services behaves the same way.

Right now this overload joins several parts into one query: the output of LegalProceedingRole.ALL, an OTWB.B fragment, the raw WHERE argument, a second fragment and the invariant-culture Offset. It then hands the result to Utils.V. The OrderBy overload beside it already guards its string with IsFilterCondition and throws "Invalid filter". I'll use that same inline ternary-throw here. It matches the sibling and the same sweep through TaxNotice, ProbateAttachmentType and others. The failure also happens while the string is built, before Utils.V is called, so no query runs.

WHERE defaults to the empty string. I still need to check whether IsFilterCondition accepts "", because if it doesn't, callers that rely on the default will start throwing. Other overloads in this file and similar service files may also pass raw strings unchecked and need the same guard. Tests should show three things: a rejected WHERE raises "Invalid filter" and no query is run, an accepted WHERE produces exactly the same query text as today, and the empty default behaves as intended.